Storage indicators in the HUD keep a storage-update subscription even after the indicator is destroyed. They also pick up another subscription every time the HUD's list hands the same indicator out again. Each update should refresh a live indicator once. A destroyed indicator should never be refreshed.

Right now the setup in StorageIndicator resolves the storage from `_storageName`, sets the icon and button, and then subscribes an anonymous lambda to `PlayerItems.Storage.OnStorageUpdate`. That lambda can never be removed. Every time the HUD's list hands this indicator out again and setup runs, another handler stacks up, so a single storage change triggers several Refresh calls. After the object is destroyed, the static event still holds the closure and keeps calling Refresh on a dead component. The fix is a named method, `OnStorageUpdate`. It is unsubscribed and then subscribed during setup, which keeps exactly one registration no matter how often setup runs. It is unsubscribed again on destroy.

The base `ResourceIndicator.OnDestroy` is private and non-virtual. I need to make it `protected virtual` so the override can call `base.OnDestroy()`, which keeps the `Player.OnLoaded` and `OnCountShown` cleanup. A test should run setup twice and check that one storage update causes exactly one Refresh. After destroy, an update should cause none.